When the frame starts the DTM in German (country code 1031), device response messages still show their captions in the language that was loaded at registration time. The captions ("Antwortcode", "Kommando", "Meldung") should follow the frame's language so German users see German dialogs.

Right now Register calls LoadResourceStrings once, before RegisterRecords, so that messages built in ResponseHART already have their captions. That load happens before the frame has said which language it wants. A frame started with "&&private&&CountryCode" set to "1031" therefore gets captions from whatever culture was current at registration. When the language is known later, nothing reloads them.

I'll keep the early load, because messages can be built before any language arrives. I'll also subscribe to objAlwaysView.OnCultureChanged in Register and call LoadResourceStrings again from that handler, so the captions get replaced in the frame's language. Hooking the event before RegisterRecords means the reload is in place as soon as records start firing. The Unregister path probably needs a matching unsubscribe, which I still have to check.

The test starts the DTM in German and forces response code 5 on command 18. It then runs Identify_Download and asserts the single dialog message exactly: "Antwortcode: 5\nKommando: 18\nMeldung: Too few data bytes received". The message text itself stays in English. Only the captions change.